The auto-spin test fakes a long press by sending OnMouseDown straight to the spin button, so the button never goes through real input and the press is never released. The test should hold the button through the player's input path, check that it was pressed, and let go afterwards. Then it exercises what a player actually does.

Right now the test looks up the SpinButton and calls EngineHost.SendMessage with "OnMouseDown". It runs 1.1 seconds and expects the button to be gone, then waits until at least 3 SpinResponse replies arrive within 120 seconds. Nothing ever ends that press. Nothing checks that the button was found or could take input either, so a hidden or blocked button would still get the message. I'll use the shared press helper, Player.Scenes.Press, and assert that it returns true. The hold then goes through the same input handling a real touch uses.

The release matters. I'll call EngineHost.Release right after asserting that the SpinButton is gone, before waiting for the spins. That way auto-spin is shown to keep running after the finger lifts, not only while it is held. The settings test's sound-switch drag probably moves to the same Press/Release pair too. The test should still pin down that the button disappears, that auto-spin runs on, and that clicking AutoSpinButton brings the SpinButton back.